Reading config rows breaks on imperfect data. A key holding null, a key holding a value of a different type than the one asked for, or a blank row inside a two-dimensional float array throws or cuts the rest short. Each should fall back so one bad cell does not stop the reading.

In JsonParseUtil, the number and bool getters call ToString() on the stored object, so a key whose value is null throws a NullReferenceException instead of returning the default. TryGetStringArray uses a hard (string[]) cast, which throws when the key holds something else. In the float dyadic array loop, an empty-string row makes the method return early, so every row after it is lost. I switch to Convert.ToString, which gives an empty string for null and lets TryParse fail into the default. I use an `as` cast so a mismatched type gives null. In the row loop I skip the blank entry and keep going, which leaves a null slot at its index.

The test pins these down. It checks that TryGetInt on a null value returns 7, and that TryGetStringArray on "bag", probably a key holding another type, returns null. It checks that a rows array of {1}, "", {2} reads back as {1f}, null, {2f}. I also confirm that "x".IntTryParse(7) falls back to 7.